In the foldered view of Windows Start Menu items, a folder that holds only subfolders and no shortcuts of its own, such as a Games folder with Cards and Chess beneath it, should still appear with those subfolders. Users expect the menu to mirror the Start Menu tree, so nested-only folders must not go missing.

The existing test builds a throwaway Start Menu folder, points SYMENU_STARTMENU at it and restarts the service so the folder is read fresh. It then checks that the Accessories shortcut is read with its name, path and parameter, and that the flat search finds "Marker tool". Nothing yet covers a folder whose only children are folders. That case is easy to lose: a builder that keeps a folder only when it directly holds shortcuts would drop Games, even though Cards and Chess each contain one. Any fix to the tree building probably has to treat a folder as worth keeping when any descendant has an item. I still need to look at how the container tree is built to confirm this.

For the test, I create Programs\Games\Cards and Programs\Games\Chess, each holding one shortcut to the existing tool, before the service restarts. Then I ask GetFolderedWinItemList for the container named Games and check that its WindowsContainerList holds exactly Cards and Chess. I sort the names first, because the order in which directories are listed is not something the test should depend on.